The loop that queues the active story's avatar-pack bundles reads a story-data list under an unreadable name, IMFNBKFHBCL. The story-data member names are being cleaned up across the codebase, so this loop should read a meaningfully named member. Download behaviour must not change.

Right now the loop in SceneStoryManager goes over Account.Current.GetActiveStory2().Data.IMFNBKFHBCL. For each entry it calls AssetsManager.Instance.QueueAssetBundleDownload with AssetBundleAvatarPack, the entry, -1 and startDownloadAndProceed. The comment places these packs after the anthology's avatar screen packs and before the extension packs. The member name says nothing about its contents. Other parts of the same class and related managers are moving to clearer story-data names, such as ResolveAlias, HiddenAccessoryComponents, and the State.Progress and State.Checkpoint accessors. This loop needs to follow them, or it stops compiling once the old member is gone.

I'm going with a plain rename of the member to AppKeys, in both the loop bound and the indexer, rather than wrapping it in a helper. That keeps the queue order and arguments exactly as they are. The backing member presumably gets renamed in the story data class, and I still need to check any other call sites. There is no new logic, so a build plus a check that the same bundles queue in the same order is enough.